Calling FormControlFind on a form to locate a control by name never gives the caller the match. The variable passed in stays null even when a control with that name, such as a TextBox inside a panel, exists. Callers need the found control handed back.

FormControlFind walks a control tree. It compares each Name to strControlName after ToUpper and Trim, and it recurses into any child whose Controls.Count is above zero. The trouble is that rtnControl is passed by value. When the search assigns the match to that parameter, it only changes the method's local copy. The caller's variable never changes, and the recursive calls drop their results in the same way. So the search can succeed and still report nothing. I am making rtnControl a ref parameter and passing it by ref in the recursive call. That lets a match found at any depth come back out. Returning a Control instead would be a cleaner design, but it would change the signature further and break every caller's pattern. A ref parameter keeps the existing void method shape.

Every existing caller now has to add ref to its call, so those call sites still need a look across the project. One nuance: the loop probably keeps going after a match, so if two controls share a name, a later one may overwrite the earlier one. The test should build a form holding a panel named pnlMain with a TextBox named txtName inside it. It should call the method on the form with a null variable and assert that the exact TextBox instance comes back.